Map points sometimes break the game. If a point is taken after its tile has been deactivated, it stays in the placement grid, so its cell never frees up. Once a section's cells are all held, the next placement can hang the game. A refill can also fail when points are taken during it. Points spawned at one spot do not land in clean neighbouring cells either.

Wanted: a point that is removed always gives its cell back. A refill that runs out of candidates stops instead of failing. A full section places the next point without hanging.

In the trainer, Pixelmon and ads removal handlers I build the section key from the point. I return early if the matching registration dictionary has no entry for that key, and only after that check do I call mapGrid.Remove(m). When a tile is deactivated its registration is gone, so a point taken afterwards returns before the grid removal and keeps its cell. Leftover entries like that pile up. The grid registrator retries random cells until it finds a free one, and that loop never ends once all of a section's cells are taken. So a stale entry is not just untidy: it moves the section closer to a hang. The fix is to free the grid cell first, before the registration check, in all three handlers. Freeing the cell does not depend on whether the section is still registered.

The fill routines have a second problem. FillPixelmonInSection and the trainer fill loop while the section exists and its list is below count, indexing candidates[cn] and stepping cn each time. Between the one-second steps, a player can take points that were already spawned. The count drops again, the loop keeps going, and cn probably runs past the end of candidates, which would fail on the index. The ads fill probably needs the same look. I will add cn < candidates.Count to each loop condition. I prefer stopping to picking fresh candidates inside the loop: the removal handler starts a new fill anyway once the list falls to half of its registration or below. I will update the loop comment to match.

On the grid side, I will make placement count the section's occupied keys. When all cells are taken, the point falls back to the fixed middle cell, the way it would without grid calculation, and replaces whatever held that cell. The detailed-grid probe is also wrong. It adds each offset onto the previous offset, so probes drift away from the spot instead of circling it. I will probe relative to the point's own position. I will also move the point whenever the probe distance has grown, not only when the direction index advanced.

Tests should pin down three grid behaviours. Twenty-four grid points around a fixed middle point get distinct cells that are not the middle. The twenty-sixth point returns within a timeout and takes the middle cell. Three points at one spot end up at the spot and then at the first free neighbours. On the controller side, it is worth checking two things. A point taken after its tile is deactivated frees its cell. A refill during which points are taken ends without error.